The project does not compile cleanly. Several files pull in namespaces that are not needed, and some of those namespaces probably do not resolve at all. The wanted result is that this file, and others like it, build without unresolved or ambiguous using directives. Nothing the code does should change.

This file imports BubbleBirds5.Block.ProfileBlock, BubbleBirds5.Guides.Feature and CalveVel.Controller.Contexts. As far as I can tell, nothing in the file relies on types from those three namespaces. They are probably a source of compile errors or of clashing names. The other usings it depends on stay as they are, including GPGS, Logger, Model.Profile, Model.Tutorial, Settings, View.Helpers, the AntiCheat obscured types and the CalveVel helpers.

I could fully qualify the names that clash, but here plain removal is cleaner, because the imports are simply unused. Before I drop each one, I still need to check that no type in the file resolves through it. If one does, I should qualify that name rather than keep the import. Other files get the same cleanup. Where a using named a class rather than a namespace, it becomes a static using. Where Animation was ambiguous, it gets the UnityEngine prefix.

The test is that the project compiles and behaves the same at runtime.